When a translator returns a job, no earlier participant exists, so the return notification is still queued with an empty recipient user and no role. Such notifications should not be queued at all when no recipient can be determined, since they reach nobody.

Inside the loop over emails, the code loads the document by DocumentGuid. It then switches on email.RoleType to work out nextReceiverUserGuid. For example, when reviewer1 returns a job, the info goes back to the translator. A returning translator matches no case, so nextReceiverUserGuid keeps its empty value. Execution still falls through to filling in the message (DocumentName, PreviousRole and the rest) and queueing it. The existing comment even admits that the message is queued with an empty recipient user and no Role.

The simplest fix is to check nextReceiverUserGuid against Guid.Empty right after the switch and continue to the next email. That skips all message building for this entry. I would rather do this than add a default branch to the switch. A single check also covers any case branch that fails to find a user, not only the translator case. I also update the comment to match.

I still need to confirm that nextReceiverUserGuid is reset to Guid.Empty for each iteration. If it is declared outside the loop, a value from an earlier email would carry over and defeat the check. A test should show that a translator return queues nothing, while reviewer returns still queue one message to the right user.